Loading the role audio message table is fragile. If the table has no row with ID 1, loading ends with a KeyNotFoundException in the final log line. A blank title cell shifts every title so that cells pair with the wrong columns. A row with more cells than titles goes out of range. Empty lines, such as a trailing newline, become bogus entries. Loading twice piles up duplicate data. The loader should tolerate all of these and still report the counts.

Today ReadConfig_txt splits the title row with RemoveEmptyEntries. Each cell is then paired with a title by position, using tTitles[j] for every j up to tValues.Length. Because of this, an empty title in the middle of the header shifts all later titles left, and a data row longer than the header indexes past tTitles. Lines are split on "\r\n" with empty entries kept, so a file ending in a newline yields an empty final line. That line is still turned into a RoleAudioMsg. Nothing clears roleAudioMsgs before filling it, so a reload appends to the old contents. Finally, the completion log indexes roleAudioMsgs[1] directly. The comment even admits that this throws when no ID 1 row exists.

I plan to split the titles with StringSplitOptions.None so positions match the data cells exactly. I'll bound the inner loop by Math.Min of the value and title counts. Empty lines get skipped, and the dictionary is cleared at the start. I'd rather keep the log than delete it, but guard it with ContainsKey(1) and report 0 when there is no such row. I'm choosing Min over padding the titles, because extra cells with no header have nothing meaningful to map to.

One edge case: an empty title cell now keeps its position, so that column's value is probably just ignored by the title match. Utils.IsCommented still needs a look to see how it treats an empty title. Tests should cover several cases: a header with a blank middle column still maps ID, MatchMsgId and AudioSrc correctly; a trailing newline adds no entry; a table without ID 1 loads and logs 0; and loading twice gives the same counts.